When a branch's delivery slip layout (RECIBOS item 37) is set to 8, printing the delivery slip from the sales panels at the sale (operation "V") does not work: pcr08go has no layout-8 program to hand the sale to, so no slip comes out. Layout 8 should print a delivery slip that shows the sale, its client and its items. At the sale no delivery date is chosen, so every item should be listed. Branches configured for layout 8 currently cannot print their slip.

pcr08go reads the branch's slip layout from CMPrF, RECIBOS item 37, and hands the sale to the matching layout program. For layout 8 it runs pcr08go1a with the sale's key (company, branch, CRMovDta, CRMovSeq), a delivery date and the user name. For operation "V" that date is empty. pcr08go1a does not exist in the project, so the call has nothing to load. A sibling, pcr08go1, prints the same slip, but it prompts for the delivery date itself. Reusing it would put a prompt in the middle of the sale, so I write pcr08go1a as its own procedure that takes the date as a parameter.

I keep it to what the slip needs. A first cursor on CRMov2 fetches the client code and name (CRMov2CodC, CRMov2DesC) for the header. When a delivery date is given, the header also prints "SOMENTE OS ENTREGUES NA DATA". A second cursor on CRMov4, ordered by CRMov4Ite, prints each item's code, description, quantity and delivery date. It keeps only the items whose CRMov4DtaE matches the given date, comparing by day, or all items when the date is empty. If the sale has no CRMov2 row, the header is skipped, but the items still print. The procedure also needs its data-store helper, with the two cursors, their parameters and their result buffers.

The test runs the whole path through pcr08go with operation "V", using company 979 so that Clean979 clears the rows afterwards. It inserts a CMPrF row with item 37 set to '8', a CRMov2 row for client 45 'BIA MONTAGEM', and one CRMov4 item 'MESA REDONDA' that has no delivery date. It then loads pcr08go through the ClassLoader and joins the texts of GxReportPrinter.Last's pages. Both the client name and the item description must appear. This pins down the dispatch to layout 8 and shows that an empty date lists every item, including one with no delivery date set.